The Type05 body placement code no longer matches the rest of the project: its back-to-wall count checks the rule against a stale enum, and its placement log is built differently from the other Type05 logs. It should compile against the current rule type and format log numbers culture-independently.

In the release loop, bodies are counted as back-to-wall when `body.Rule == Type05RoleRule.BackToWall`. The body's rule is probably now typed by the placement-rule enum, so that comparison either fails to compile or names the wrong type. I'll compare against the placement rule's `BackToWall` member. That keeps the `backToWall` tally, and the bodies-placed log line that reports it, correct. I still need to check that every other `Type05RoleRule` reference in this file is gone, because this is the only one I'm touching here.

The bodies-placed log wraps its interpolated string in a bare `Invariant(...)`, probably through a static import of `FormattableString`. The other Type05 logs are moving to `string.Create(CultureInfo.InvariantCulture, ...)`, which formats through the interpolation handler instead of building a `FormattableString` first. I'll use the same call here so the file reads consistently and the weight and counts still print with invariant separators. If that import becomes unused, I'll remove it. A test should pin two things. First, the back-to-wall count matches the number of bodies placed with that rule. Second, the log line uses '.' decimals even when the current culture uses a comma.